The converter that exports a Word document to HTML on disk keeps its exported image paths in a field whose name says nothing about what it holds. A reader has to trace the code to learn that this list is what gets returned as the imageFiles output. The field should be named for its contents, so the HTML export code is easier to follow. No behaviour should change.

The converter has a private List<string> that GetHtmlThroughDisk resets to a new list at the start of each call. Both branches of the image-source rewriting add moved or resolved image paths to it: one adds the renamed file after File.Move, the other adds the full path before building the file:/// link. At the end, after Utils.ImgSrcRegex.Replace has run, the list is handed out through the out parameter imageFiles. Its current name, _itemList, hides all of that. I'm renaming it to _imageFiles so it matches the out parameter it feeds. I'm only renaming, not restructuring. Returning a fresh list from the regex pass would mean changing how the MatchEvaluator callback collects results, and that isn't the goal here.

Other converters in the solution carry the same pattern with the same vague name. They should get the same rename so the codebase reads consistently. Every reference in this class has to change together: the declaration, the reset, both Add calls and the assignment to imageFiles. Otherwise the build breaks. There is no new behaviour for a test to cover. A check that an export returns exactly the images written during that call, and none from an earlier call, would be enough to confirm nothing moved.